The application CMO file no longer builds after the service helpers were reorganised. `ServiceManager.Services` is now a static class rather than a namespace, so the old `ResString` alias and some short references no longer resolve or have become ambiguous. A dependency on the admin application namespace also needs to be dropped. Single-server publishing and the auto-refresh permission check also fail to compile. The file needs to build again against the new layout without any change in behaviour. All messages, resource keys, confirmations and permission checks must work exactly as they do today.

Today this file reaches the resource string helper through a file-local alias, `ResString`, that points into `Core.ServiceManager.Services`. That alias assumes `Services` is a namespace with `ResString` as a type inside it. Two of the other files moving with this work now write `using static Obrotro.CMI.PSE.Core.ServiceManager.Services`, so `Services` is a static class and `ResString` is a member of it. The alias form no longer fits. Every call here, such as the streamed-package empty error, the failed-read and failed-rename messages, the invalid-servers warning and its caption, the invalid-users question, the bad-characters error and the rename progress text, goes through that alias. All of them break together.

I could write a `using static` for `Services`, as another property page does, and keep the bare `ResString.Get` calls. But this file already writes `ServiceManager.Services.Exception` and `ServiceManager.Services.Message` in several places. A `using static` would make the bare names `Exception` and `Message` legal too, and `Exception` is already used as `System.Exception` in the rename `catch`. That invites clashes. Instead I add a namespace alias, `ServiceManager`, that points at `Obrotro.CMI.PSE.Core.ServiceManager`. This makes the existing `ServiceManager.Services.*` calls resolve without question. I also spell the resource calls as `Services.ResString.Get` and `Services.ResString.GetGlobal`. I still need to confirm that bare `Services` binds to the same static class from this namespace. It probably does through the enclosing `Obrotro.CMI.PSE` namespaces. The alias keeps `ServiceManager` pinned to the namespace, so no type with that name elsewhere can hijack it.

The `Obrotro.CMI.PSE.AdminApp` import has to go. It is probably the main source of ambiguity, or an assembly this project should not depend on. I need to check that nothing else in the file quietly relied on a type from it. If something did, the compiler will say so.

Two more spots fail in the same pass. The first is in the single-server publish overload. `CollectionOfICmo` is built directly from one `server`, which probably no longer matches a constructor after the reorganisation. Wrapping the server in a one-element `ICmo[]` keeps the meaning the comment describes: a single server wrapped in a collection, with `aas` passed through so the later step skips fetching authorities. The second is the task check that compares against `Session.Task.AutoRefreshTask.Instance(AppCmoType.Instance, IsACommonTask.No)`. In this scope `Session` is probably ambiguous or binds to the wrong thing. I qualify it fully as `Obrotro.CMI.PSE.Cmo.Session.Task.AutoRefreshTask` so it cannot bind any other way. The branch still returns `AppParentFolder.HasPermission(AdminTask.FarmViewMMC)`.

The edge cases are about keeping behaviour identical. The `$Error...` and `$Warning...` keys and their subsystems (`AppFolder`, `Application`) stay the same, as do the format arguments `Name` and `badAppNameChars`. The invalid-server detail text still concatenates the resolved detail, two newlines and the server list. The confirm call is still handed the raw `$Warning_SomeServersInvalid_QuestionText` key, as the nearby comment notes. The sibling files need the same treatment: the FTA code drops its per-service aliases and moves `Icon` to `Utils.CtxIcon`, and the property pages switch to `using static`, with one of them dropping the `Resources.` prefix on `PSESubsystem`.

For verification, the first bar is a clean build of the project. After that, a test should confirm that publishing to one server passes a collection holding exactly that server, with the supplied authorities. Another should confirm that the auto-refresh task still gates on `FarmViewMMC`. A further check should show that a rename with leading or trailing whitespace still shows the `$ErrorNameBadChars` text from the `AppFolder` subsystem and returns false.